The shared services code no longer builds against the current logging and telemetry definitions. The service factory refers to a log category and a preview player interface that aren't available. It should compile and still set up the editor sync helper, so the editor keeps working.

Today `ServiceFactoryBase` creates its logger under `LogCategory.Service`. When it builds `_editorSyncHelper`, it first asks `InterfaceFactory.NewInterface` for a `GameInterfaces.Player` reader, passing `NoOptions`, the name "Player", false and `GetLicensingHelper()`, and hands that reader to `EditorSyncHelper`. Neither `LogCategory.Service` nor a `GameInterfaces.Player` reader seems to exist any more, so this fails to compile. The sibling files are being moved onto the current enum names as well, such as `PlatformUI`, `Synchronisation` and the renamed licence flags. I'll log under `LogCategory.General`, since "ServiceFactory" has no more specific category.

For the reader, I could substitute some other game interface. That would start a real telemetry reader inside the editor, which isn't what a preview needs, so I'll pass a null `IInterfaceReader` instead. I still need to confirm that `EditorSyncHelper` handles a null reader everywhere it touches it. `GetLicensingHelper` may also lose its only caller here, which is worth checking. A test should pin down that the factory builds the helper without throwing and that syncing works with no reader.